Nothing checks that a tap on a UI button is ignored when the button is non-interactable or sits under an inactive parent. A regression here could let hidden or disabled controls fire actions. I want a test that pins this down and also confirms the button still works once it is reactivated.

The tests in this file cover engine-level behaviour such as delays resuming after game time. Button clicks are exercised elsewhere only through windows, for example tapping confirm and close buttons, and only in the happy path. Nothing pins down the guard in Button.OnPointerClick. That guard should drop the click when the button is not interactable or is not active in the hierarchy. If it regressed, closed or hidden windows could still react to taps.

I'll build a bare hierarchy: a root GameObject with a Button child and a counter on onClick. I'll click once with interactable off, then with interactable back on but the root deactivated. This checks that activeInHierarchy is honoured through the parent, not just the button's own active flag. The count must stay zero. Then I reactivate the root and click again to prove the guard isn't simply swallowing every click, so the count should be one. Passing null as the event data keeps the test minimal; that probably needs the implementation not to dereference it. I'll destroy the root at the end so later tests don't see leftover objects.